The manual-connect dialog has two input bugs. Entering a port that is a number but one a TV cannot listen on, such as zero, a negative value or one above the valid range, is accepted as typed. Such a port should fall back to 6001, as non-numeric text already does. Also, pressing backspace at the start of the first IP box can move focus to whichever box was last used. Focus should stay in that first box instead.

In BtnOK_Click the port goes through int.TryParse, and only a parse failure falls back to 6001. Any integer passes, including values no endpoint can use. I'll extend the same condition to also reject a port at or below IPEndPoint.MinPort or above IPEndPoint.MaxPort. That reuses the framework's limits instead of hard-coding numbers, keeps a single fallback path, and needs a comment saying why. A test should show that zero, a negative value and a value past MaxPort all become 6001, while MaxPort itself is kept.

The focus bug comes from nextTbx being a field that SetTbxFocus only assigns when the index stays inside the four boxes TbxIP to TbxIP3. When moving back from the first box, or forward from the last, nothing is assigned, so the backspace handler sees the target from an earlier call and selects text there. I'll reset nextTbx to null at the start of SetTbxFocus. The existing null check in the handler then leaves focus in place. The handler comment and the method's summary both describe the reuse of the stale value, so both need rewording. A test should press backspace at caret 0 in TbxIP after moving between other boxes and confirm focus does not move.